The create-account screen sends the server only live or demo, currency, leverage and deposit. The hedging-or-netting choice and the swap-free flag from the advanced settings never reach the server. New accounts should be opened with the arrangement type and swap-free setting the user picked.

The view model currently calls `_accountsService.CreateAccountAsync` with IsLive, Currency, the leverage value and the deposit. It gets back a `Common.Domain.Connection.Error` and turns that into `_error` by taking Description and falling back to ErrorCode. The user's choices in `_advancedSettings`, `AccountArrangementType` and `IsSwapFree`, are dropped. The accounts service is being moved onto `CopyTradingConnection` and create-account controllers whose request already carries accountType and isSwapFree. So I pass both values from `_advancedSettings` through.

The service should probably now return the display message itself, so the view model assigns it straight to `_error`. It then checks `_error == null` before calling `_created()`, and the using for `Common.Domain.Connection` can go. This way the view model no longer has to know the error type. I still need to check that the service always gives back a non-null message on failure. Otherwise a failed create would count as a success. A test should pin two things. First, the arrangement type and swap-free flag reach the service. Second, a failure sets Summary's error and does not call `_created`.